When the order book and trade book downloads complete at nearly the same moment, confirmation processing and the file write can be skipped. Each completion handler checks whether the other book is already done and only then sets its own flag. Two handlers running concurrently can each see the other's flag unset, so neither runs the follow-up work and confirmations stay unprocessed. Whichever download finishes second must always reliably trigger average-rate calculation, confirmation processing and the file write, even when both finish together.

Right now OrdBkDwnlded and TrdBkDwnlded share one pattern. Each reads the other's flag on gblVar. If that flag is set, it calls SetAvgTrdRates and g_objConfs.ProcessConfs, and when g_objOrdTrdDB exists it calls StartTimer and Write2File. Only after that does it set its own flag. The intent, stated in the summary comment, is that the second finisher does the work. But the check and the set are separate, unsynchronized steps. If the two handlers run on different threads and overlap, both can read False before either writes True, and the follow-up never runs. Probably these responses come in on socket or callback threads, so the overlap is real.

I'll add one private lock object at module level and wrap each handler's check, work and flag set in SyncLock on that object. With a single shared lock the two handlers are serialized. Whichever gets the lock second always sees the first one's flag set, so the work runs exactly once per pair.

I considered Interlocked or a volatile flag. A combined counter would also work, but it changes how gblVar's flags are represented, and other code probably reads them. The lock keeps the flags as they are. Holding the lock during ProcessConfs and Write2File does delay the other handler, but that handler only sets its flag afterwards, so the delay is harmless. The one risk is deadlock if those calls re-enter either handler or wait on a thread that does, and that needs a look. SyncLock releases on exception, and the Catch with ErrorLog stays outside it. A test should fire both handlers concurrently many times and assert that the follow-up runs once each time.